The camera controller script is hard to read. Local variables in LateUpdate have leading-underscore names, which make them look like fields such as _camera or _targetObject. In UpdateCamera, the values called xOffset and yOffset are really the camera's next x and y positions, not offsets. Several checks on Unity objects carry explicit bool casts that add noise. Please tidy the names and checks so the code says what it does. Camera following, HUD placement and HUD scaling must behave exactly as they do now, because this is a readability pass only.

LateUpdate first calls UpdateCamera. It then reads the orthographic size, the z Euler angle and the position into locals named _cameraZoom, _cameraZRotation and _cameraPosition. It moves the HUD to the camera position and scales it by zoom over 5.5. On the first frame only, gated by _mustSetupHUDPosition, it places the four corner objects at plus or minus zoom times 1.35 in x, plus or minus zoom in y, and 2 in z. UpdateCamera either lerps y and then x toward the target, with a velocity-based x offset when the camera is not locked, or, when _cameraLock is set, moves x only once the target is more than 0.8 times the orthographic size away. None of this is broken. What hurts is the naming. This class uses a leading underscore for fields, so locals that carry one read like members. A reader has to check whether _cameraZoom is the same value as the _camera field or something else stored between frames.

The second problem is in UpdateCamera. The locals xOffset and yOffset hold the result of Mathf.Lerp between the current position and the target. That result is the new coordinate, not an offset. The class already has real offsets in _offsetY and _cameraOffsetX, so the current names invite someone to confuse the two. I will rename them newX and newY in both the unlocked and locked branches. The lerp arguments, the damping fields and the 5.0f times Time.deltaTime factor stay exactly as they are.

For LateUpdate I will drop the underscores and use cameraZoom, cameraZRotation and cameraPosition. cameraZRotation is assigned but not used in the lines I'm touching. I could delete it, but that goes beyond renaming, so I'll keep it for now and look separately at whether anything needs it. The HUD comments about the 5.5 divisor and the corner values for size 5 still match the expressions, so they stay.

The explicit (bool) casts on _targetObject and _targetObject.rigidbody can go. Inside an if condition, C# applies the implicit bool conversion that Unity objects define, so the same operator runs with or without the cast. That matters for the edge case that counts here: a target that has been destroyed but not yet nulled out. Unity's overloaded conversion returns false for it, and that still holds after the change. I will not turn these checks into != null comparisons. In principle that route also goes through Unity's overloaded equality, but if the static type were ever plain object or an interface it would skip the destroyed-object handling. Relying on the implicit conversion is shorter and keeps current behaviour.

Callers need nothing new. Everything renamed is a method-local variable, and SnapToTarget, LateUpdate and UpdateCamera keep their public virtual signatures. Any subclass overriding them is unaffected. The same kind of naming cleanup is worth applying to similar spots elsewhere in the project, but each of those needs its own check that behaviour is preserved.

There is nothing new to test. I would still want a check that pins the current behaviour so the rename cannot drift. At orthographic size 5, after the first LateUpdate, the corners should sit at plus or minus 6.75 and plus or minus 5 relative to the camera, with z offset 2. A size of 11 should give the HUD scale 2. With the lock on, a target inside the 0.8 times size band should leave camera x unchanged. A destroyed target should make both SnapToTarget and UpdateCamera do nothing.